The book row control and the code that builds book entries drive the row's status with bare integers 0 through 5 for waiting, running, succeeded, failed, cancelling and cancelled. Nothing in the code says which number means what except scattered Chinese comments, so anyone touching the state switch or assigning BooksState has to remember the mapping and can easily get it wrong. The state values should be referred to by readable names everywhere they are set or compared, with no change in behaviour or in the underlying numbers.

Right now the state setter in the row control switches on literal cases 0 to 5. Each case sets a background image, and every case except 4 picks restore or backup wording based on mBook.BookNowOption. The progress setter catches the exception ProgressBar throws for out-of-range values and calls setBookState(3) to mark the row failed. Elsewhere, the code that builds each book initialises clsTmpbook.BooksState to 0 before any remembered outcome overwrites it. The meaning of each number lives only in the comments above the cases, which makes the code fragile.

I plan to use the bookState enumeration members waite, running, ok, faild, cancel and cancel_finish, cast to int, in the switch cases, in the catch block and in the BooksState initialisation. The names are unclear in spelling, but I reference them as they are. I keep the int casts instead of changing setBookState or BooksState to take the enum type. That change would touch every caller and any persisted or remembered state, which is more than this cleanup needs. Each member has to map to the same integer the old literal used, with waite 0 through cancel_finish 5, so I need to check the enum's declaration order. Any remaining literal call such as setBookState(2) elsewhere in the project probably needs the same replacement, and I still need to look for them.

I also reword the comment about the out-of-range progress value so it names the failed state instead of "state 3". A test should confirm the mapping. Setting each enum value should produce the same labState text and background as the old integer. A progress value above the maximum should still put the row into the failed state. A newly built book should start in the waiting state.